The printer classes' nested metaclasses still derive from the old TClass name, which the root class reference no longer goes by. That breaks the build and cuts these classes off from the shared class-reference machinery. They should derive from the current root class-reference type.

TPrinterTextFactory and TPrinterWriter each declare a nested MetaClass, with a static Instance, that derives from TClass. The root class reference is now ClassReference. The alias file maps g, e, j, _TClass, TMetaClass and MetaClass to it, but not TClass, so TClass probably no longer resolves here. I could add a TClass alias too. Naming ClassReference directly is clearer, though, and it avoids any muddle between the nested MetaClass and the global MetaClass alias. In both classes I'll change only the base type; the Instance field and the constructor stay as they are.

Other generated units probably still say TClass and need the same edit, so I'll search the project for it. A test should first confirm the unit compiles. It should then check that TPrinterWriter.MetaClass.Instance and TPrinterTextFactory.MetaClass.Instance are ClassReference objects, and that InstanceType and ClassName report the printer classes. Whether that holds depends on the constructors setting FInstanceTypeHandle, which I still need to look at.